Fetching the network time sometimes gives a result that is off by about two minutes. If the time server never answers, the call hangs forever. The query should return the server's exact seconds value and give up within a bounded time when there is no reply.

The code reads the receive-timestamp seconds from bytes 32 to 35, which are big-endian. It reverses them so BitConverter.ToUInt32 can read them. Before that, it masks data[35] with 0x7F. The comment says this keeps the value below 2^31, but data[35] is the least significant byte, and it lands at index 0 of the reversed array. So the mask only clears bit 7 of the low byte, which is the 128-second bit. The top bit is never touched. Whenever that bit is set, rcvTime comes out 128 seconds too early. The fix is to pass data[35] through unchanged and drop the misleading part of the comment. Since the value is a uint, no range guard is needed.

Separately, c.Receive blocks with no limit, so an unreachable or silent server stalls the caller. I'll set c.Client.ReceiveTimeout to 5000 before connecting. Receive should then throw a SocketException when no reply arrives in time. I still need to check how callers handle that exception.

A test should feed a reply whose byte 35 has its high bit set and check that rcvTime matches the exact big-endian value. Another test should confirm that a server that never answers makes the call fail instead of hanging.